When a query fails partway, the SQLite command and data reader in this lookup routine are left open. Only the normal path closes the reader, and the command is never disposed. Resources should be released on every path, including errors.

Right now the routine creates a new SQLiteCommand once the connection is open. It attaches the transaction and connection, runs ExecuteReader, reads the first row, and then calls SQLiteDataReader.Close() as a plain statement at the end. If anything between ExecuteReader and that Close throws, control jumps to the outer catch and the reader stays open. That can hold locks on the database. The command object is never disposed on any path. The outer catch only handles the exception. It does not clean up.

I'll nest two try/finally blocks. The outer one opens right after the command is constructed and disposes SQLiteCommand in its finally. The inner one opens right after ExecuteReader succeeds and closes the reader in its finally. Because the reader guard starts only after ExecuteReader returns, a failing ExecuteReader never reaches a Close on a null or stale reader. I'm keeping the fields and the existing try/catch structure so behaviour stays otherwise unchanged. I'm not moving to using blocks. A test should force an exception while the row is being read and check that the reader is closed and the command is disposed afterwards.